Male avatars never get their legs texture applied: choosing legs as a Male leaves the stored index unchanged. A randomised Female also does not show the skirt it was given until gender is set again. Both genders should show their chosen parts right away.

Right now the `legsIndex` setter returns early for any gender other than `Gender.Female`, so a Male never stores a new index. Male has its own leg textures (`Registry.boyLegsWhiteTextures`), so the guard is too strict. I will let both Male and Female through and keep the early return for any other gender. In the randomising path for a Female, `hasSkirt` is picked after `SetGender` has already run. The existing comment admits the skirt only shows on the next `SetGender` call. Rather than reorder the whole randomiser, I will call `SetGender()` again right after choosing the skirt so the choice shows at once. Calling it twice is probably harmless, but I should check that `SetGender` has no side effects that build up.

A test should open a Male avatar and assert that its legs texture is the expected boy legs entry. The scenes suggest that is the last index, 4. The other tests stay as they are. It is worth also adding a check that a Female's skirt shows right after randomising.